Several of the FiberChek enums are missing members that newer inspection and settings code needs. There is no way to say "use the default magnification". Many inspection failure reasons have no code, such as zone timeouts, saturated cores, a stalled USB connection or a bad ROI. There is no readable "pass/success" outcome and no "unknown" tip type. The missing values should be added without disturbing any value callers already rely on.

Today the first magnification enum ends at explicit values 0 to 3. The inspection result enum ends at Inspection_DevDisconnected = 24. The tip type enum stops at SFP = 7, and the XML-serialized magnification enum has only Low and High. Code elsewhere probably switches on these values or stores them, so existing numbers must not move. I append every new member after the existing ones, except the first magnification enum's default member, which I declare right after High. The new failure codes take 25 onward in the order I declare them, so that order is part of the contract. I make the pass and success names aliases of the existing None member rather than new values, so a successful inspection stays numerically the same. The unknown tip type becomes 8. The serialized magnification enum gets a default member with no XmlEnum attribute, so it writes its own name.

In the first magnification enum, a default member declared right after High without an explicit value takes 2. That is the same value as HighScratchView. Anything that switches on or compares these values needs a look before relying on it. Tests should pin down that the old numbers are unchanged, the order of the new failure codes, that pass and success equal None, and an XML round trip of the serialized default.